Meshes whose colour is taken from the object itself (`colorSource` set to `"object"`, with a `color` on the object) don't land on the right texel of the colour palette texture. Layer, material and vertex colours already work. Object-coloured meshes should map to the texel for their colour the same way, so they render with the intended colour.

Today the palette coordinates are worked out for meshes coloured by layer, material or per-vertex colours. Each resolved colour is quantized to 5, 6 and 5 bits and turned into the centre of a texel in the 256-wide palette. A mesh that says its colour comes from the object probably never reaches that lookup, or falls back to another source. So its own `color` is ignored and it gets some other texel. The fix I want is to resolve the object's colour when the colour source is "object". I then pass it through the same quantize-and-locate path the other sources use, rather than building a separate mapping that could drift from it. I still need to check what happens when an object asks for its own colour but has no `color` set. The result should stay sensible and not throw.

For the test I add an "Olive" mesh to the scene fixture, coloured by object with [90, 100, 50]. I assert that all of its coordinates are the texel centre (6.5, 166.5) at scale 256. The existing fixtures use mostly 0 and 255 channels. These in-between values check that the low bits are actually dropped during quantization, not just that saturated colours land in the right place.